The product activation form's controls carry names that don't match what they are. The group box holding the product key is named grpAddBorder, which looks copied from another form. The name-field labels are radLabel1, radLabel2 and radLabel3. Give them descriptive names so the form is easier to read and maintain. Nothing about the form's behaviour or appearance should change.

Right now the form declares grpAddBorder for the group box whose text is "Product Key". The labels "First Name:", "Email Address:" and "Last Name:" are declared as radLabel1, radLabel2 and radLabel3. The numbering doesn't even follow the on-screen order, since radLabel3 sits between radLabel1 and radLabel2. Anyone reading the code has to cross-reference the designer setup to know which control is which. I'll rename them to grpProductKey, lblFirstName, lblEmailAddress and lblLastName, matching the existing txtFirstName and txtEmailAddress style.

The designer initialization has to change in step. That covers construction, the Name strings, the Controls.Add on the group box, and SuspendLayout, plus presumably the matching ResumeLayout and the form's Controls.Add calls further down. Text, locations and sizes stay as they are. I still need to search the project for any other references to the old names, including resource files or code that looks controls up by name. A build plus opening the form in the designer is the real check: the layout and the txtKey_TextChanged wiring should be unchanged.